Several local variables in the VR UI scripts have vague or misleading names. In PosRefresh the panel position scratch vector is just `tmp`. Names like that make the placement math hard to follow. Rename such locals so they say what they hold, with no change in behaviour.

In PosRefresh's update path, when `crossHair` is set, the code reads the reticle's yaw. It copies `transform.position` into a local named `tmp` and overwrites x and z with the sine and cosine of that yaw scaled by `xz`. Then it writes the vector back. The name `tmp` hides that the vector is the panel's position, which matters when reading the circle-placement comment just above it. Renaming it to `pos` also matches the naming ControllerMove already uses for the same computation.

This is a pure rename. The y component is still carried over from the current position, and the order of operations stays the same. The sine and cosine math stays the same too. The related scripts get the same treatment at the same time: QuitPlayConfirm's local that shadows `transform`, ControllerMove's `updated` and `crossHair` fields, and UITabTrigger's menu locals. No test should see any difference. At most I would confirm that panel placement at a given yaw is the same as before.